Clipping a line to a box drops its last vertex even when that vertex lies inside the box. Clipping an area also changes the caller's rings in place. Clipping should keep a last point that falls inside and leave the input geometry untouched, so callers can reuse their shapes safely.

ClipCohenSutherlandEdge walks the segments of the list. For each segment it emits the start point when that point is kept, plus an intersection where the segment crosses the line. It never emits the final point. For rings this is hidden because the edge loop re-closes the ring after each pass. For an open GLine the last inside vertex is simply lost, so clipping (-5,5)→(5,5) to a 0..10 box loses (5,5). I can fix this in the edge routine itself: after the loop, if the last point is flagged as kept, append it. The ring re-close check still handles the case where the ring comes out open, so I only reword those comments.

The second problem is in Clip(GArea). The ring is clipped in place, so the caller's GArea is changed. Passing new GRing(r) clones the ring before clipping, which keeps the input intact without touching the clipping logic itself. A test should clip that horizontal line and assert the result is (0,5) then (5,5). It should also clip an area whose square starts at (-5,2) and assert the original ring's first point is still (-5,2) afterwards.